Running the Analyzer under Mono on Linux, the File menu's Open item does nothing; only the toolbar button opens a file. After opening a run, the short file name shown is wrong because the full path is never split on "/". Both the menu item and the short name should behave as they do on Windows.

Right now OpenToolStripButton_Click handles only OpenToolStripButton.Click, so OpenToolStripMenuItem has no handler in this class and clicking it does nothing. The same handler signature fits both, so I add OpenToolStripMenuItem.Click to its Handles clause instead of writing a second sub, and both keep calling OpenRTLFile. The other menu handlers in this form that lack a Handles clause probably need the same fix.

After the dialog returns, strShortRTLFilename comes from InStrRev(strRTLFilename, "\"). Under Mono on Linux the path uses "/", so InStrRev returns 0 and the short name keeps its old value. Searching for IO.Path.DirectorySeparatorChar instead gives "\" on Windows and "/" on Linux without a platform check. The zero case stays as it is, and I update the comment to match. The other place that splits OpenFileDialog.FileName the same way needs the same change. A test should open an .rtl file from a real directory through the menu item, answer the dialog, and check that strShortRTLFilename is just the base file name.